The event handler that grants a new trait compares against a hard-coded 3, separate from the role's own trait limit. The bloodline log text also repeats the "%name%" token by hand. Both should come from their single shared definitions, so that changing the cap or the token cannot leave this screen out of step.

When an event grants a feature, the UI code adds it only if `_role.FeatureIds.Count < 3`. Otherwise it takes the other branch. `Role` already has a private `MaxFeatureCount` of 3. Even `Role.GetFeatureById` mixes a literal `< 3` with `Random.Range(0, MaxFeatureCount)`. If someone raises the cap, the UI and `Role` would disagree. I'll make `MaxFeatureCount` public and point both checks at it. I won't add a second copy of the number on the UI side. In the same pass, `Role` can use `SecLvCount` instead of its bare 4s and `SkillCount` instead of its bare 6. The battle code can take its level number from `Role`, and the battle cell view can take its win-count number from `BattleSystem`.

For the bloodline event, `des` is built with a literal "%name%", which is probably replaced with the role's name later. I'll build it from the shared name placeholder so it always matches whatever does that replacement. I still need to confirm that the placeholder's value is exactly "%name%". Behaviour should not change, because the values are the same. A test should check three things: a role with two features gains a third, a role at the cap takes the other branch, and the bloodline log ends up showing the role's name.